In the level, walking the hero into a caged chick does nothing: the chick stays caged and never joins the line of followers. Touching a caged chick should free it and add it to the end of the line, since rescuing chicks is part of play.

The level builder's Chick method gives each caged chick a BoxCollider, centred at (0, 1, 0) and 2×2×2 in size, along with a CharacterSystem and a CharacterStatus. That collider is solid, so the hero's body only bumps against it. No trigger event fires, and no code has a chance to free the chick. The freeing logic goes on CharacterStatus as an OnTriggerEnter handler. It ignores the hero itself, a dying chick, a chick that is not in the cage, and anything without a PlayerManager. Otherwise it makes the chick follow the old last cube and sets the new last cube. For that handler to run at all, the chick's box has to be a trigger. So in Chick I set isTrigger on the box. I am not adding a second trigger volume, which keeps the rig simple.

One side effect: with its body a trigger, a caged chick no longer blocks the hero physically. Probably that is fine, but I still need to check that nothing relied on that collision. A test should put the hero on a caged chick, then check that the chick leaves the cage, trails the previous last chick, and becomes theLastCubeInLine.